The requests sent at login (server time, online users, user list, current user's information) stay recorded as pending even after their answers arrive, so they look outstanding forever. Each one should be closed once its answer is handled, so the pending list reflects reality.

Today procOnGetOnlineUser and procGetServerCurrentTime only forward their results, to cuToInterface.onGetOnlineUserList and serverCurrentTime.onGetServerCurrentTime. Nothing tells netCmdSender that the matching GET request has been answered. So it probably still counts them as already sent, and a later request of the same kind would be treated as a duplicate. Both requests are sent about the default session, so the answer handler can rebuild the same NetCommand. It uses the command type, GARNEMEX_SUBMETHOD.GET as the operation, and garnemexSession.DefaultSession as the data. Then it passes that to sendDone.

I'll add a small helper that does this, so each handler needs only one call. I'll call it before forwarding, so that a throwing consumer can't leave the request pending. The handlers for the user list and the current user's information also need closing. The current-user request carries currentUser as its data, not the session, so the helper doesn't fit there and those handlers still need a look. The device-info handler elsewhere gets the same treatment. A test should pump until none of the login requests are reported by alreadySent, then assert that none remain.